In isStandingOnSameRoad, the two loop bounds are called index1 and index2, which says nothing about what they hold. A reader has to trace the branches to see that they are the left and right ends of the scanned X range. Give them descriptive names with no change in behaviour, so the foot-block scan is easier to follow and to maintain.

isStandingOnSameRoad works out a horizontal range between the current position and this._destination. When the destination lies to the left, the lower bound is the ceiling of the destination X and the upper bound is the floor of the current X. Otherwise the same rounding applies with the two swapped. The loop then walks xx from the lower bound up to the upper bound inclusive, reading this._map[xx, currentLineY + 1] to check the block under each column. The variables hold the start and end X of that scan, but the names index1 and index2 hide this. They could just as easily be array slots or map indices.

I'm renaming them to fromX and toX. These names fit the loop's direction and show that both values are X coordinates. The branch logic, the rounding and the inclusive comparison all stay the same, so behaviour is identical. Both variables are local to this method, so nothing else needs to change. Existing tests of this check, if there are any, should pass unchanged.